The five-year balance sheet report still looks up its titles, subtitles, group headings and group totals through an older, separate set of message identifiers. The other reports, such as the invoices and the general ledger dialog, are moving to one shared reports catalogue. The depreciation subtitle names used here also don't match what the subtitle means. The report should take every one of these strings from the shared reports catalogue, so that translations and wording are kept in one place. The printed text must keep the same meaning for summary and detail, each depreciation mode, and each account category.

The report has three places where it pulls text through `utlMsg.GetString` with `StringId` identifiers. The first is the write-only `IsSummary` property, which sets `mstrTitle` to either a summary or a detail balance sheet title. The second is a property that takes a single-letter code and sets `mstrTitleDepreciation`: "M", "U", or anything else. The third is the pair of group events. `GroupHeader_Format` sets `lblGroupTitle` to Assets, Liabilities/Equity, or Equity. The group footer sets `lblGroupFooter` to the matching total label. All of these pass empty strings for the substitution arguments.

The problem is not behaviour inside the report. It is where the identifiers come from. The invoice reports used `MessageNumbers` and `utlMsg.enmMissing`, and the ledger dialog used `utlMsgCodes`. They are all being moved onto `utlMsgBase.Reports`, with page numbers going to `utlMsgBase.frmReportViewer`. Leaving this report on `StringId` would keep a fourth catalogue alive just for it. A translator would then have to look in two places for the same words, like "Total Assets". So I'm repointing each call to the `utlMsgBase.Reports` entry that carries the same text. That gives `RptBalanceSummary` and `RptBalanceDetail` for the titles, `RptAssets1`, `RptLiabilities1` and `RptEquity1` for the headers, and `RptTotalAssets2`, `RptTotalLiab` and `RptTotalEquity` for the footers.

The depreciation subtitle needs the most care. The old identifiers are `ReportTitle_MUNICIPALITIES`, `ReportTitle_UTILITIES` and `ReportTitle_GOVERNMENTDEPTS`. They read like organisation types, but the field they feed is `mstrTitleDepreciation`. The codes probably select a depreciation method, not an entity kind. In the shared catalogue the matching entries are `RptMaxCRA` for "M", `RptUserDep` for "U", and `RptNoDepCalc` for the else branch. I'm choosing by meaning of the subtitle rather than by the old names. Before finalising, I still need to check that the resource text behind each new key matches what users currently see for each code. The nearby comment about a government-departments subtitle should also be checked against the new wording.

I'm keeping the call shape exactly as it is: `GetString` with three empty arguments, no switch to `GetStringAddColon`, and no change to control flow. The category still comes from `CType(mtxtAcctCategory.AsInteger(3), genmAccountCategory)`. Any category other than Assets or Liabilities still falls to the equity text. In the footer, the Liabilities and Else branches still copy the column group totals into the liability or equity member totals. Only the Assets branch toggles the `lblAssetLine` visibility flags. A broader refactor, such as a lookup table from category to message, is tempting but would mix a behaviour change into what should be a pure identifier swap.

For other work, I need to confirm that every `utlMsgBase.Reports` member I reference exists and has text in each supported language. Once this and the other reports stop using them, the `StringId` entries for these reports may become unused. Whether they can be deleted needs a separate search across the project, because other callers may still rely on them.

A test should build the report and set `IsSummary` to True and then to False, checking each resulting title. It should set the depreciation code to "M", "U", and some other value such as an empty string, checking each subtitle. It should then drive the group header and footer for Assets, Liabilities, and a third category, checking the label text. The footer test should also confirm that the liability and equity member totals still receive the group totals, and that equity takes the last non-asset, non-liability group's values.